Pistol and shotgun currently fire a full set of pellets on every frame the fire button is held, so their rate of fire depends on frame rate and is absurdly high. They should fire at most once per burst interval while the button is held, like a normal gun.

At present, the pistol/shootgun branch raycasts from the pointer. Whenever the ray hits something within 1000 units, it plays shotSound and spawns countShots pellets. This happens on every frame the button is held, so holding fire for a short time gives many shots, and the count rises with frame rate. The automate and heavy branches already pace themselves with timerBurst and burstRate. I'll reuse those fields as a cooldown here rather than add a separate timer. I gate the shot on timerBurst <= 0 alongside the raycast and reset timerBurst to burstRate when firing. This relies on timerBurst being counted down each frame somewhere outside this branch, which I still need to confirm. If it is only decremented in the automatic path, the pistol would fire once and never again. The class summary comment should say the new rate.

The first press should fire straight away, provided timerBurst starts at or below zero. A test should hold the button and step frames: exactly one "gunshot" after the first short frame, then the existing score and targetDestroyed checks after a second frame, proving that holding doesn't spam shots.